The FSM branch self-check audits single FsmGameObject fields on copied actions but skips arrays of them. A copied action can still reference forbidden variables or vanilla objects through an array element and pass the audit unnoticed. Array elements should be audited just like single fields.

The self-check walks each action's fields and checks the value's type. It already audits single FsmGameObject values through AuditFsmGameObject against the forbidden variable set and the vanilla active roots, and it handles raw Unity GameObject values after that. An FsmGameObject[] matches none of those branches, so its elements are never checked. The copier rebinds FsmGameObject arrays too, so a bad binding in an array would slip through the audit that is meant to catch it.

I'll add an FsmGameObject[] branch ahead of the GameObject case. It loops over the elements, skips null entries, passes each one to AuditFsmGameObject with a path like field[i] so a violation names its index, and then continues. Reusing the existing per-item auditor keeps the rules the same for single fields and arrays. A test should include an action whose array has one forbidden entry and one null entry, and it should expect exactly one violation, reported at the correct index.